The friends example crashes when the signed-in user has no friends. It fails while picking a friend whose profile card it shows. It should still run through, showing the send-invites dialog and reporting the result, and skip the profile card with a short message. Many test accounts have empty friends lists, so this matters.

Right now the example calls First() on the result of GetFriendsListForUser and passes that friend's XboxUserId to ShowProfileCardForUser. An empty list throws there, and nothing after it runs. The wait also needs the profile status to be non-null, so even with the throw guarded it would hang, because OnProfileDialogComplete never fires when no card is opened. The final line then passes profile straight to the format string, which would print nothing for a null value.

I'll take FirstOrDefault into a local, print a note, and skip the card when it's null. The wait condition and the summary line both key off that same local. That way the invites dialog still shows and its status is still reported. The wait should accept a missing profile only when no card was shown, so a real card still has to close first. The paired users example has the same pattern with First() on other users and a fixed event count, so it gets matching treatment. A test should pin both the empty-list and the one-friend paths.